The MobileMode settings loaders don't build cleanly against the offline store helpers in OffSiteMainDbUtils. The user-preference, session/database additional-property and global additional-property loaders expect concrete List results. Once UserPreferences also exists as a settings-side name, the bare name no longer clearly means the Db entity. The loaders and savers should compile again and bind to the Db entity types. Loading and saving offline preferences and additional properties should behave exactly as before, so the project builds without changing what the settings hold.

Today the settings classes in Com.Jaldenex.MobileMode call OffSiteMainDbUtils.getUserPreferences, getDatabaseAdditionalProperties, getSessionAdditionalProperties and getAdditionalProperties. They store each result in a local typed as List of the entity and iterate it. Each entity is handed to a fresh UserPreferenceSettings or AdditionalPropertySettings via LoadFromOffline. SaveToOffline builds a List of fresh UserPreferences records, fills each from a settings item, and sets Name through ConvertEnumToString on the CaptionID. The related changes in other files give OffSiteMainDbUtils using aliases that point UserPreferences, SessionAdditionalProperties and Status at the Db namespace. Other loaders now type the same kind of results, such as getDatabaseNamesOfServer and getFullySyncedSessionNames, as IList. So the helpers probably return IList now, or at least callers are being moved off the concrete List.

The fix for the loaders is to type the locals as IList. They only enumerate, so nothing in the loops needs List. For the ambiguity I qualify the user-preference entity as Db.UserPreferences in both the load and save paths. The session properties loader already writes Db.SessionAdditionalProperties. I leave SessionDatabaseMapAdditionalProperties and AdditionalProperties unqualified, since nothing suggests they clash. I could add a using alias in this file as OffSiteMainDbUtils does. But it's a namespace-level file with several classes, and explicit qualification at the few use sites is clearer and matches the existing Db.SessionAdditionalProperties style.

In SaveToOffline I keep the concrete List for UPT, because it is built locally with Add. I still need to check that the save helper it is passed to accepts a list of Db.UserPreferences, and that UserPreferenceSettings.SaveToOffline and LoadFromOffline take the Db entity rather than some other UserPreferences. Other call sites of these helpers that still declare List locals will fail the same way. The related files show that sweep and the cast fixes alongside it, and the remaining ones need a look.

Behaviour shouldn't change, so a test should pin the round trip. It should save a set of user preferences offline for a session and reload them, checking that names and count match. It should load session, database and global additional properties from a seeded store and get the same settings as before. It should also cover an empty result from each helper, which should leave the collection empty after InternalClear.